The CSS keyword attribute parsers, including Visibility, still derive from the old CssValueParser and call its TryReadNamedValue helper. Every keyword attribute should use the CssAttributeParser base and its keyword-reading helper, so that all keyword properties parse and report invalid values the same way.

Right now Visibility extends CssValueParser. Its Parse override calls TryReadNamedValue with the context, node and values table, and when that fails it hands the text to ParseValue along with the line info and the error handler. The same base-class and helper change is going through the other keyword attributes: LineCap2, PlacementAttribute, DisplayAttribute, BorderSideAttribute and others. Visibility should follow so it does not stay tied to the old base.

I will make Visibility derive from Dalronia.Xml.Css.Attributes.CssAttributeParser and rename the call to TryReadKeyword. The type names in the Parse signature now need to resolve, so I will add namespace-level aliases that map ErrorHandler to XmlTree and ElementNode to IXmlNode, as the sibling files do. Some siblings switch their fallback to ReportInvalidValue. Here, like in LineCap2 and PlacementAttribute, I will keep the ParseValue fallback, since the comment says other text goes to the general parser. I still need to check that ParseValue exists on the new base. A test should show that a known keyword such as hide is read from values, and that unknown text reaches the error handler.